The add button on the coins and diamonds HUD counters does nothing. It is visible in the groups that ask for it, but tapping it should open the store on the matching tab, coins or diamonds. Without that, players have no direct way from the HUD to buy the currency they are short of.

Today CurrencyHudViewController looks at the registered view. If it is a CoinsHudView or a DiamondsHudView, it only toggles the AddButton's visibility through ShowAddButton using the view's ShowAddButton flag. Nothing listens to the button's click. The store opens through an OpenStorePopupCommand, which carries a StoreCategory and a StorePopupSource. The command needs an injected InjectionService, and the base HUD controller probably doesn't carry that.

I want the store wiring kept out of the counter code. So I'll make the class partial and declare a partial method ListenToAddButton here. Its body goes in a separate CurrencyHudViewController.Store.cs next to the store dependencies. If that file is left out, the call compiles away and the button simply stays inert. Calling it inline in both view branches would spread the store dependencies into this file.

There are edge cases. A view that has no AddButton should be skipped. A view registered twice must end up with one listener, so the listener is removed before it is added. Diamonds map to StoreCategory.Diamonds and everything else maps to Coins.

A test should tap the coins add button, check that a StorePopupController opens with Category set to Coins, and then buy a product from it.